The backup/restore history query lets callers build it without a cursor, since NextCursor is nullable and can be set or left unset after construction. The handler then passes null straight to the cursor decoder, so what the first page looks like is left to the cursor service. A cursor should always be required, and a missing one should fail clearly when the query is built.

Today GetBackupRestoreHistoryQuery has a nullable NextCursor with an init setter. The handler silences the nullability warning with a null-forgiving operator and calls _cursor.Decode with whatever is there. The existing comment already admits that first-page behaviour then depends on how the cursor service treats null. I want the invariant enforced on the query itself. So a constructor takes the cursor, throws ArgumentNullException on null, and sets a get-only, non-nullable property. The handler can then drop the "!" and the caveat. Validating inside the handler would still let invalid instances exist, and the neighbouring commands are moving to the same constructor-guard pattern for their required strings.

Because the init setter goes away, every place that builds the query with an object initializer, or leaves the cursor out, has to switch to the constructor and supply a real first-page cursor. Those call sites, and any model binding that relies on a parameterless constructor, still need checking. A test should show that a null cursor throws ArgumentNullException. It should also show that a valid cursor produces the expected skip, which is page times page size.